Several logic classes in the region core are cluttered with explicit casts that do nothing. Examples are fully qualified interface casts on leaves, and a double cast when assigning a sort order. These casts make the code hard to read and hide the real types involved. I want them cleaned out so the code says only what it needs to, with no change in behaviour.

In this file, three spots cast without need. The first is where the link-copy loop asks CopyLinkInfos.GetTargetLeafKey for the new key and then calls sourceLeaf.CopyLinksTo. The second is where leaves are renumbered 1, 2, 3 by assigning SortOrder from i + 1. The third is where an invalid leaf is pointed at the old leaf through SetReference. Each casts to a fully qualified interface, either Common.Core.Interface.ILeaf or eCTD.Core.Interface.Agents.ILeaf, or to double. The variables probably already have the type the target parameter or property expects, or one that converts to it implicitly. If so, the casts are only noise, and dropping them should leave the chosen overloads unchanged.

The same cleanup runs through the sibling files: the ELNEREN import, the archive code, the clone Application constructor, and the template filtering. So this is a project-wide sweep, not a local fix. My concern is that a cast can sometimes pick an overload or force a runtime check. I need to confirm that GetTargetLeafKey, CopyLinksTo and SetReference each have only one applicable overload for the uncast argument. I also need to confirm that int to double for SortOrder is a plain widening. The build must stay clean, and the existing tests should still pass: leaf renumbering, link copying that skips long.MaxValue keys, and reference restoring. No new test is strictly required.